The J72 cost amounts can be entered in several places. Tests already check some of them, such as the work center, where a typed amount must end up in the MaCC cost amount table. Nothing yet checks the bill of materials path: opening an operation's details from the bill, typing a cost amount in the MaCC folder, confirming, and then saving the bill. I want a test proving that this path saves without an error from the client and stores exactly one cost amount row under that product tree operation. That way a regression in this flow is caught.

The test class already drives the client through a text protocol with commands such as "record", "click", "setcell" and "close", and then reads back stored rows with the Stored helper. The last existing test checks that a cost amount typed for a work center lands in [@BXPMACCCOSTAMOUNT] keyed by U_BXPWorkCenter. I want the same guarantee for the bill of materials, where the amount must be keyed by U_BXPProductTreeOperation instead.

The awkward part is reaching the operation details form. I don't expect the text protocol to open Frm_BoMOperationDetails directly, so I'll do that inside myClient.Run. There I use reflection to get the bill form's private myBoMmtx matrix and its BoMOperations dictionary. I take the operation row from the dictionary, or load it through LoadBoMOperationFromDB if it isn't cached. Then I construct the details form and call DisableForServerForm, the same way the bill would. For the operation ID I reuse the expression derived from myKey's hash. That probably matches what MakeProduct gives the product's operation, but I should check it against MakeProduct before relying on it. The operation I create has no time unit and no break type of its own, so I set OperationTimeUoM to "s" and OperationBreak to NoSplit on the row before opening the form. Without that, the details form would likely fail on missing values that have nothing to do with J72.

The data setup needs several pieces. I need a manufacturing operation row and an OITM item marked with the Operation item role. I also need a resource feature of type WorkCenter, an active work center, and a work center feature linking them. The details form gives the work center's requirement the code "1", so a requirement with that code has to exist. I insert it only when no such row is present, because another test or earlier data may already own code "1" and a plain insert would then collide. All of this goes in one ADO.NET transaction that I commit before touching the UI.

Opening the bill the first time triggers the add-on's repair, which gives the materials BxIDs and reloads the form. So I close every open form of type 672 that the forms command lists, and then open the record again to get a clean form ID. In the details form I set FeatureTrans to the feature, switch to the BXPPTOCAP folder, and click the BxPMCCCA grid to get its empty entry row. Then I fill CostType and SetupAmount in row 0 and confirm with "1". Closing the details should put the bill into update mode.

Saving the bill is where a hang or error dialog would show up. I send the click with a 30-second timeout and catch TimeoutException, keeping its message as the result so the assertion still has text to inspect instead of the test dying mid-way. I close the bill form either way so later tests start clean.

The assertions pin down two things. The save response must not contain "smt_Error". And exactly one row must exist in [@BXPMACCCOSTAMOUNT] for the operation ID. A count of one, rather than at least one, also catches the amount being written twice, for example once by the details form and again by the bill's save.